The static constructor of DaylightRockCut_Above6m is hard to follow because its local names do not match what they hold. The variable for the generated proxy DLL is called an "input" file, though it is the output the code builds and then loads. The folder of the running executable is called a DLL path. The path to ProxyDllTemplate.tpl is called a proxy file path. Anyone checking the rebuild logic has to work out each variable's role first. Please make the names describe their contents. Behaviour must stay exactly the same.

The static constructor builds a path next to the executing assembly for "4882caf93494493cb4c9b96681b8938f_Proxy.dll". It then builds a path to "ProxyDllTemplate.tpl" in the folder of Application.ExecutablePath. It sets needRebuild if the DLL does not exist, or if the DLL exists and the template is newer than it. On rebuild it reads the template, fills in the class name, XAML file name and version placeholders, deletes any old DLL, and calls CompileCodes with that DLL as the output. It then passes the DLL to InitializeMethods. The logic is fine. The names are what mislead. inputDllFile is the compiled output and the file that gets loaded, not an input. dllPath holds a folder, not a DLL. proxyFilePath points at a template, while "proxy" already describes the DLL, so the two are easy to mix up.

I will rename inputDllFile to finalDllFile, which matches the existing comments "Find the final dll file" and "after got the final dll file". dllPath becomes executableFolder and proxyFilePath becomes templateFilePath. I considered adding helper methods or restructuring the rebuild check, but the request is to improve readability without changing behaviour. Renaming inside the one method keeps the risk to nearly nothing and keeps the change easy to review.

Every use has to be updated consistently: the File.Exists checks, the File.GetLastWriteTime comparison, File.ReadAllText, File.Delete, the CompileCodes argument and the InitializeMethods call. The comparison must stay strictly "final DLL older than template", and its operands must not be swapped during the rename. The string literals and the placeholder replacements stay exactly as they are. These are locals, so nothing outside the constructor refers to them. Other subassembly classes that follow the same pattern probably still use the old names and would need their own pass if consistency across them is wanted.

No new behaviour needs testing. A check would confirm four things. The DLL is generated when it is missing. It is regenerated when the template's write time is later. It is left alone when it is newer than the template. InitializeMethods always receives the path of the proxy DLL beside the executing assembly.